Credit memo amounts are read wrongly, or the read fails outright, when the application runs under a culture whose decimal separator is not a period. The totals, credit remaining, exchange rate and line quantities, rates and amounts are parsed with the machine's current culture. So "12.50" can come back as a different number or throw, and a bad header value aborts the whole load. These values should parse the same on every machine, whatever its regional settings, so that amounts match what QuickBooks sent.

In this parser every numeric field of a credit memo goes through Convert.ToDecimal(childNode.InnerText) with no format provider, so it follows the thread's current culture. That covers TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency on the header, Quantity, Rate and Amount on each line, and GroupLineQuantity, GroupLineRate and GroupLineAmount on group lines. The comment over TotalAmount even says so. The text comes from QuickBooks XML, which probably always writes numbers with a period as the decimal point and no regional formatting. So the parse only works where the user's culture happens to agree with that format.

When the culture disagrees, two things go wrong. For a culture that uses a comma as the decimal mark and a period as the group separator, "12.50" may be accepted as a much larger number and stored silently. For other inputs it throws. The header conversions have no try block, so a throw there escapes the whole call. The line and group-line conversions sit inside try/catch, so a failure there goes to the catch instead of stopping the read. The value parsed is then not the one QuickBooks sent. Neither outcome is acceptable for money.

My fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. I am not setting the thread or application culture. That would change how dates and numbers are shown elsewhere in the UI, and it would hide the dependency instead of stating it where the parsing happens. I am also not rewriting these reads onto a different parsing API. Keeping Convert.ToDecimal with a provider means the accepted number styles stay what they were, and only the separators are pinned. I am leaving the try/catch structure alone: header reads stay unguarded and line reads stay guarded. That is a separate question from culture. I only update the comment so it names the invariant culture.

Edge cases: with the invariant culture, a leading minus and a comma group separator such as "1,234.56" still parse. Empty or non-numeric text still throws as before, so header behaviour for truly bad data is unchanged. Numbers that already parsed correctly under an en-US style culture give the same results.

The same pattern appears in several sibling parsers for credit memos and related lists, and each needs the same provider added to keep them consistent. I also need to check that every touched file has System.Globalization imported, or the CultureInfo reference will not compile.

A test should run the parse with the current culture set to one that uses a comma decimal separator, such as de-DE, feed XML containing "12.50" in TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency and in the line and group-line Quantity, Rate and Amount, and assert each comes back as 12.50. A second run under en-US should give identical values. A case with a non-numeric header total should confirm it still throws, so the test captures that this change does not alter that path.